EDS files whose Device section gives MajRev or MinRev in hex with a 0x or 0X prefix (for example "0x02") cannot be processed. The revision check that compares an EDS against the current major and minor revision throws on these values instead of reading them as numbers. Hex revisions with that prefix should be read as their numeric value and compared just like decimal ones, in both places where EDS revisions are checked. Vendors commonly write revisions this way, so such files are currently unusable.

Both revision checks read MajRev and MinRev from the Device section as strings. If the string starts with "0x" or "0X", the code calls uint.Parse with NumberStyles.HexNumber. Otherwise it uses Convert.ToUInt32. The prefix test is correct, but HexNumber only accepts hex digits and does not understand the "0x" prefix itself. So every value that takes the hex branch hits the prefix and throws a FormatException. In practice the hex path can never succeed, which defeats what the nearby comment says: a 0x-prefixed value should be read as hex.

The simplest fix is Convert.ToUInt32(value, 16). With base 16 it accepts an optional 0x or 0X prefix and returns the same uint, so it drops straight into the existing ternary. I could instead strip the first two characters and keep uint.Parse. That means extra substring handling at four call sites, and the Convert overload already says what is meant. The decimal branch stays as it is. The comment's note that an empty or missing MajRev or MinRev makes Convert.ToUInt32 throw rather than skip the file still holds, because an empty string never takes the hex branch. This fix does not change that. The comparison against majRevision and minRevision also stays the same.

The same pattern appears in both methods, so I change both copies so they behave alike. A test should check that "0x02" and "0X0A" parse to 2 and 10 for both fields. It should also check that a decimal "3" still parses as 3, and that a hex-revision file is judged older or newer correctly against given majRevision and minRevision values.